The Zendesk support helpers that report the user's country code and region id crash with a null reference when the user's nationality has no matching nationality record, or when that nationality points at a region that doesn't exist. They should instead report no value. That way opening support or building ticket fields still works for users with unknown or missing master data.

Both methods in BelleVoZendeskManager, the one returning region.country_code and the one returning the region id as a string, chain lookups in one expression. They call NationalityDataManager.Get with the user's nationality_id (GetValueOrDefault, so an unset id becomes 0), then read region_id from the result and pass it to RegionDataManager's Get. They then read country_code or id off that. If either Get returns null, probably for an unset or unknown id or stale master data, the member access throws. These methods already return null early on an earlier condition, so callers probably already treat null as "no value".

I'll split each chain into steps and return null when the nationality lookup or the region lookup comes back null. That matches the existing early-return style and avoids inventing a default country or region that could mislabel tickets. Catching exceptions would also hide unrelated bugs. Tests should cover a missing nationality, a nationality pointing at an unknown region, and the normal path still returning country_code and id.ToString().